The hero's test world leaves out parts of the hero's level, so the collectibles tests build their own HUD: the new-item pop-up with its sound, and the health bar it makes shine. Other suites patch in their own missing parts too. The shared world should supply these once, so each test stops rebuilding them.

Today Glade loads wasteland_glade_Beta and makes a HeroWorld. It then builds a "HUD" object under the hero. The object starts inactive, gets an AudioSource, a newItem whose newItemSound is the "new" clip, and a HealthBar, and is then switched on. The training, boss, enemy and steam-machinery tests do the same kind of patching for the hurt effect, the finisher sprite, the stamina bar and the quest win sound. HeroWorld now gives QuestManager its winSound itself. I am moving the remaining hero pieces into the shared world as well, so every suite gets the same hero instead of its own near-copy.

Once the shared world provides the HUD, this local one must go. Two HUD objects under the hero would probably mean two newItem pop-ups and two sounds, and it could be unclear which HealthBar shines. I still need to check that the shared HUD is also filled in while inactive, so newItem sees newItemSound before it wakes. The comment on Glade should just say the pop-up shines the health bar. The collectibles tests should still show that picking something up brings up the pop-up and makes the health bar shine.